The tests contain a standalone check on the database that starting with the database opened prepares: one device, admin PIN 5678, ten alert codes, and a particular output line. Other tests now rely on that start directly, so this separate check mostly duplicates them and should go.

Right now OpenDb_PreparesTheDatabaseHomeActivityWouldHavePrepared calls AppHost.Start(opendb: true). It then checks four things: exactly one Device row, "5678" as the first Admin's AdminPinCode, a count of 10 AlertCode rows, and a message in AppHost.Output. Elsewhere the PIN gate test is moving to AppHost.Start(opendb: true) and opens screens with 5678. The scan-screen helpers read HomeActivity.dbConnection.Table<Device>().First() and update it. That means the single device and the default PIN are already exercised wherever they matter, and a broken setup would probably fail those tests first.

I am deleting the test outright rather than trimming it, because what it alone pins down, the exact alert-code count and the output text, reads as a snapshot of setup detail rather than behaviour anyone depends on. Before I drop it I still want a quick look at whether any other test relies on the ten alert codes. The neighbouring test, StoredKeyFile_ActivationIsTriedRefusedAndTheFileDropped, uses a plain AppHost.Start() and does not depend on the one I am deleting, so nothing else in this file needs to change.